The logic that turns an Active Directory user principal into a WindowsUser is duplicated: it exists once in the single-user lookup and again in the group member lookup. Any change to how users are mapped has to be made in both places, and the copies can drift apart. Both lookups should share one mapping so their results always match.

In WindowsUserFinder, the lookup method finds a UserPrincipal by identity. It then builds a WindowsUser inline from the SID value, the SID translated to an NTAccount name, SamAccountName, GivenName, Surname and EmailAddress. The group lookup in the ActiveDirectory namespace repeats that exact constructor call inside its Select over the group's recursive members. That duplication is why it also needs the System.Security.Principal import.

I'll pull the mapping into an internal static Create(UserPrincipal) on WindowsUserFinder. The group code can then pass it as a method group and drop its now-unused using. I'm making it internal rather than adding a separate mapper type because the finder already owns this conversion, and both callers live in the same assembly. The null check stays in the finder, and the group path keeps its null-conditional on the group. Behaviour shouldn't change. A test should confirm that both paths produce identical WindowsUser fields for the same principal, including when GivenName or EmailAddress are null. Whether such a test can run without a domain still needs a look.